The legacy imgc decoder hard-codes the record signature strings "omg!" and "lol!" in more than one place. Those literals should point to a single shared definition. Then the decoder cannot drift out of sync with the rest of the format handling if a signature is ever mistyped or changed.

Right now LegacyImgcDecoder dispatches on record.Signature with a switch whose cases are the literals "omg!" (zero-fill record) and "lol!" (compressed record). The compressed-record decode path checks the signature again with an ordinal string.Equals against "lol!" and throws InvalidOperationException when it does not match. The same magic strings are repeated, and nothing ties them to whatever parses or writes the records. A typo in one spot would quietly send records to the wrong branch. I'll have the decoder read both signatures from a LegacyImgcConstants type, as ZeroSignature and CompressedSignature.

These have to be const strings, not static readonly fields, because the values are used as switch case labels. No other file changes with this, so I'm assuming that holder already exists. I still need to check that its values are exactly "omg!" and "lol!" and that the comparison stays ordinal. Behaviour should not change. A test should decode one zero record and one compressed record, and confirm that a non-"lol!" record passed to the compressed decoder still throws.